The Bluetooth write-type and characteristic-property names are inconsistent. Callers variously use WithNoResponse, Default, WriteWithResponse and WriteNoResponse for the same ideas. I want one consistent vocabulary, CharacteristicWriteType.WithResponse and WithoutResponse, matching CharacteristicProperties.WriteWithoutResponse, so the library and apps agree and compile.

The Android write request checks the requested type before writing. If the caller asks for CharacteristicWriteType.WriteWithResponse and the characteristic lacks the Write property, it sets a BluetoothException and a false result. The same happens for WriteWithoutResponse without the WriteWithoutResponse property. Elsewhere, a transport passes WithNoResponse, a test page passes Default, and the property mapper sets WriteNoResponse. Several spellings name the same two concepts, and they probably do not all exist on the enums.

I am settling on WithResponse and WithoutResponse for the write type. The "Write" prefix is redundant in a type already called CharacteristicWriteType. On the property side I use WriteWithoutResponse, which this check already reads. Keeping "Default" as a name would hide which mode callers actually get, so its call site should name WithResponse explicitly. The check's logic and error messages stay as they are. Other platform implementations and any remaining callers still need a look. A test should confirm that each type is rejected when its matching property flag is missing.